The method that refreshes both held references fills the slot at +8 from knd. That slot should hold the RTC RTObject reference that exc returns. Right now the wrong object is stored there and later released through kme. It should take its value from exc.

Right now the method gets a fresh value from kon, releases the old +4 reference with ekj, and stores the new one. It then does the same for +8, using knd for the value and kme for the release. The fix is at the source of the +8 value. I call exc there instead of knd. Its result is probably not typed as RTC._objref_RTObject*, so I cast it to keep the store into the int slot unchanged. I also update the doc comment so it names exc.

I keep the ordering as it is, fetching the new value before releasing the old one. That way neither slot is left pointing at a released object. I could change knd itself instead, but other callers probably depend on it, so a local change is the narrower fix. Nearby helper calls are also being repointed (exl to kkh, exm to kkg, esv to kli), and I still need to check that those fit together. A test should check that after the call +8 holds exc's value, the previous +8 value goes through kme exactly once, and the +4 handling is unchanged.